The helpers that write data to a text file create their target directory but build the file path by gluing the directory and filename together with a hard-coded backslash. The file should land inside that directory whatever the directory string looks like, or the written data goes somewhere unexpected.

Both write routines first make sure `dirname` exists with `Directory.CreateDirectory`. They then open a `StreamWriter` on `dirname + @"\" + filename`. That concatenation always inserts a backslash. If `dirname` already ends in a separator, the path gets a doubled separator. On a platform where backslash is not the directory separator, the file is named with a literal backslash and sits next to the folder instead of inside it, so the folder that was just created stays empty.

I'll switch both call sites to `Path.Combine(dirname, filename)`. It inserts the platform separator only when needed and leaves the loop that writes the data as it is. A test should call `WriteDataToFile` with a bare filename and read the lines back from `Path.Combine` of the folder and that name. That checks both that the file ends up in the created folder and that the values come out as "1.5" and "-2". The test should clean up the folder afterwards.